The retail home functions fragment has two misspelled identifiers: the tender declaration button field is spelled "Decleration", and the float entry handler method is spelled "FlotEntry". Neither mistake breaks anything, but both make the code harder to search and read, because the same fragment already spells the related methods correctly (TenderDeclaration, floatEntryButton). Please correct the spelling of these two names inside this fragment so the code reads consistently. The behaviour of the fragment should stay exactly as it is.

Right now the fragment keeps a ColoredButton field called tenderDeclerationButton. OnCreateView binds it to Resource.Id.home_function_tender_button and registers the fragment as its click listener. The enable/disable logic sets it to true in one branch and false in the other. The float button's click case calls a private async void method named FlotEntry. Its neighbours are spelled properly (floatEntryButton, TenderDeclaration()), so the two typos stand out and would trip up anyone grepping for "Declaration" or "Float".

The fix is a plain rename: tenderDeclerationButton becomes tenderDeclarationButton and FlotEntry becomes FloatEntry. Both are private to this class, so every reference lives in this file. That covers the field declaration, the FindViewById assignment, the SetOnClickListener call, the two Enabled assignments, the switch case call and the method definition. I'll leave the resource IDs alone. home_function_tender_button and home_function_float_button are already spelled fine, and renaming layout IDs would spread the change into resource files for no gain.

There's one more misspelling, in the call Staff.CanFloatingDecleration() inside the float entry method. It's tempting, but that method belongs to another type, probably shared by other callers. Renaming it would reach outside this fragment, so I'll leave it for a separate change and keep this one self-contained. Since FloatEntry is private, no other code can call it by name, so the rename is safe for the rest of the project. I should still search quickly to confirm nothing uses reflection or string lookups on these names, though that seems unlikely for Android fragment internals.

I expect no behavioural change, so there's little to test beyond a clean build. A compile error would catch any reference I missed. A manual check is still worthwhile. Tapping the tender button should still trigger TenderDeclaration, and tapping the float button should still reach the float entry flow and its permission check. The tender button should still be enabled or disabled in the same two branches as before.